The collector's HttpClient sending path (method 1) seems to ignore the proxy saved in the configuration, and nothing tests it. The only fake proxy in the test suite is built inside the proxy-credentials test. It always answers with the same authentication check, and it only reads request headers. We need that fake proxy to be reusable by tests in other classes, with each test deciding its own reply. It must also work for requests that carry a body, such as a POST of collection data, so we can prove that data really goes through the saved proxy.

Right now TestarProxyGravadoUsaAsCredenciaisGravadas builds its own proxy. It starts a TcpListener on the loopback address at port 0 and runs a background thread that accepts clients. For each client it reads header lines until it hits an empty one, and it sets a flag if one of them equals the expected Proxy-Authorization Basic value. It then writes either a 200 or a 407 with a Basic challenge. The check and the reply are tied into the thread body, so no other test can reuse it.

I need the same thing for a test in another class. That test sends collection data through enviarDadosColeta with the HttpClient method and the proxy saved as manual. It should succeed only if the request line is a POST to the absolute webservice URL, which is how a client talks to a proxy. The reply there is different from the one the credentials test needs, so I will make the listener setup a shared helper. It will collect the header lines into a list and hand them to a function the caller passes in, and that function returns the raw response text. A callback on the lines suits both tests better than adding parameters for each kind of check. It lets the credentials test keep its exact Basic comparison and the new test look at the first line. The helper will be internal static so the other test class can call it through EnderecosTests. It returns the listener, so callers can read the port and stop it.

A POST has a body, and the current loop stops at the blank line and never reads it. Writing a response and closing the socket with unread input can make the client see a reset instead of the reply. So before answering I will read as many characters as the Content-Length header gives. If there is no such header, FirstOrDefault gives 0 and nothing extra is read. The body is read as ASCII characters, not bytes. A body with non-ASCII text would still give one character per byte, so the count would match Content-Length and the read would not wait. The JSON built in the test is probably plain ASCII, but that is worth keeping in mind.

The credentials test itself should keep the same behaviour. Only its proxy setup moves into the helper, and the configuration and assertion stay as they are. This file will use Where, Select, Any and List, so I still need to check that System.Linq and System.Collections.Generic are imported here. I will keep the background thread and its existing error handling unchanged.

The tests should pin down two things. The credentials test still returns true only when the saved user and password reach the proxy. The new test gets "T" back only when the POST really arrives at the proxy with the full webservice URL, and the proxy answers a 404 to any other request it receives. That shows the saved proxy is actually used by the HttpClient path.